Some bound values display as blank because their value is null or an empty string. Those fields should show a fixed placeholder text in that case, and the real text otherwise. The screens should not show empty gaps where a value is missing.

This file, in the AlveMex.App namespace, holds small IValueConverter classes, and the one just before the end throws NotImplementedException from ConvertBack. None of them turns a missing value into readable fallback text. A binding to a null or empty property therefore renders nothing. I want a one-way converter whose default text is set when it is constructed, not passed through ConverterParameter. That way each instance carries its own fallback and can be created in code with no extra markup.

Convert takes value?.ToString(), so a null value never throws. It returns the default when string.IsNullOrEmpty is true and the text otherwise. Whitespace-only strings are not treated as empty. ConvertBack throws like the neighbouring converters, because the binding is display-only. A test should pin down that null and "" give the default, that a non-string value such as a number passes through via ToString, and that whitespace comes back unchanged.